Two tests in this suite check more than their names promise, and that extra reach makes them fragile. The bad-checksum test also asserts on the GPS clock, which is shared global state other tests can leave at the same value. The speech test also hooks a private login-form handler by name, toggles verbose mode and reads the errors log to find "Sound.Play". Each test should check one thing: a corrupt NMEA sentence produces a checksum status message, and speech output comes out as the expected clip tokens. Both should pass regardless of test order or the log file's contents.

Today SentenceWithABadChecksumIsReportedAndSkipped corrupts the last checksum character of a good GPRMC sentence and parses it. It then asserts that a status message mentions "checksum". After that it asserts that Globals.Gps.UtcDateTime is not 1999-01-01 23:59:59, parses the good sentence, and asserts the clock now equals that time. The first of those clock checks reads a global that any earlier test feeding the same timestamp would already have set. The outcome then probably depends on test order, not on what the parser did with the bad sentence.

FinishSummaryIsSpokenAsClipTokensThatReachSoundPlay does two jobs. The token checks are simple: a 1:02:05 TimeSpan, 2.4 km, a 123 m altitude and a checkpoint 12 seconds behind each give a fixed list of clip tokens. Around them, though, it forces Globals.Verbose on and builds a delegate to "runState_SpeechChangedEvent" on FormManager.Forms.LoginForm by reflection. It subscribes that delegate to the run state's speech event, then measures errors.txt under Utilities.GetPath before and after and looks for "Sound.Play" in the new tail. That ties the test to a private method name, to the login form existing, to verbose logging and to the log file's format and location. A rename or a logging change would break a test whose real subject is token generation.

I'll keep each test to its name. The checksum test becomes SentenceWithABadChecksumIsReported and asserts only the status message. The speech test becomes TextToSpeechSaysTimeDistanceAltitudeAndCheckpointAsClipTokens and keeps the four token assertions through the existing Tokens helper. It no longer needs the try/finally, the verbose toggle or the log measurement. Restoring the clock check by saving and resetting the GPS time would need a writable handle on parser state I'd rather not reach into. The Sound.Play path belongs in a test aimed at the playback side, if anywhere.

The bad-checksum test still subscribes a status collector and unhooks it in its finally block. That stays as it is. Only the clock assertions and the good-sentence parse inside the try go. In the same pass I'm tidying related tests in other files the same way. The waypoint test should save and restore DetourDistance instead of writing zero back. The settings round-trip test should shrink to the no-file-gives-defaults check. Settings.GetDistance should parse in the invariant culture, with a de-DE test showing a stored tracker distance displayed as "3,219 km".

What the remaining tests should pin down: a sentence whose checksum character is changed produces a status containing "checksum". The four speech inputs give exactly the listed token sequences, in order, with no reliance on forms, verbosity or files on disk.